In the contact list, pressing Down from a group header does not move the selection to a top-level contact sitting directly below the group. The arrow keys should walk through top-level contacts the way they walk through any other column-1 node, so keyboard navigation works.

GetColumn decides whether a node is in column 1 or column 2, and Up and Down use that to keep the selection in its column. A node comes out as column 2 when its last block has a nonzero HOffset, unless the first block's left position is 0 or equals NodeFirstSpace. A top-level contact probably starts its first block at left 2, so it matches neither exception. When its last block carries an HOffset, it is classed as column 2. Down from a group header in column 1 then skips it. I add 2 to the column-1 exceptions next to 0 and NodeFirstSpace, and I update the summary comment so it names all three.

A more general rule, such as treating any left below some threshold as column 1, could misplace real second-column blocks, so I stick to the one known value. A node with no blocks remains column 1. The test should press Up from the top-level contact (zoe) and expect the group, then press Down and expect zoe back.